Travelport bookings no longer get a better-fare search. The shared UAPI optimisation flow now calls separate entry points for the ticketing and non-ticketing office of a single pricing, and Travelport's cryptic search does not answer to either. Restore Travelport's single-pricing fare optimisation through that flow.

Today TravelportSession.FindBetterValueAsync overrides a base member and takes an IGdsSessionOptimization as its instance. The flow that decides where to search probably now goes through per-office hooks on the base session, which receive a SchemeInstance, so the override is no longer the right entry point. I keep the existing cryptic search, which starts with PrepareCrypticSessionAsync. I turn it into a plain public method taking EVDEFEN.Processor.WF.SchemeInstance, so the override binding and the old interface type both go. The ticketing-PCC and non-ticketing-PCC hooks for GdsPricing each forward to it. I don't split the search per office, because the office to store the fare in already comes from the conditions.

Both hooks ignore the optimisation data and the pricing office info they receive. Combined pricings are not wired here, so I still need to check what the base does for them on Travelport. Any other caller of FindBetterValueAsync that passed an IGdsSessionOptimization needs a look. A test should show that both single-pricing hooks reach the cryptic search with the same book, pricing and conditions.